In GetItemAnimation, the two loops over m_Sprites call each element `current`. That name only says where the value came from in the enumerator. It does not say what the value is, and the update and item-setup loops are harder to read because of it. I want the loop variable to describe the sprite it holds. Behaviour must stay exactly the same, including when sprites get shown or hidden.

Both loops take an enumerator from m_Sprites and copy enumerator.Current into a local named `current`. The first loop enables a sprite only after IsLoadComplete returns true and DynamicSpriteManager.NotifyBlitComplete returns true, so no stale or blank frame is shown. The second loop cancels any pending load on each sprite, assigns the item with SpriteUtility.SetItemSprite3, starts an IMMEDIATE dynamic load, sets the scale and hides the sprite. The logic is fine. The problem is only that `current` reads like part of the enumerator and not like an exSprite, and that gets worse as the loop bodies grow.

I'm renaming the local to `sprite` in both loops. I'm leaving the explicit enumerator with try/finally and Dispose as it is. Changing to foreach is tempting, but it changes more than the naming and I'd rather not touch the iteration structure. The short-circuit order in the first loop has to stay the same, because NotifyBlitComplete should only be called after IsLoadComplete is true. No other file needs to change, since the variable is local. A test only needs to confirm the existing behaviour: sprites are disabled after the item is set and enabled only after both the load and the blit complete.